The touch handler for the match screen has two misleading names. The vertical movement value in the drag-start logic is named as if it were a screen-space delta, but it is computed from world positions and sits next to a world X delta. The top-bar tap handler's parameter has a typo in its name. Anyone reading the swipe-versus-drag and dead-zone checks can easily think the two axes are measured in different spaces. Please make the names say what the values are. Keep the touch behaviour exactly as it is now.

In the drag-start path, the handler computes `currentScreenPositionDelta` as `mTouchStartWorldPos.y - mTouchCurrentWorldPos.y`. That is a world-space Y difference, and the comment above it already describes it as "moved down in world space." Right next to it is `currentWorldXDelta`, an absolute world X difference. The same block also does real screen-space comparisons with `mTouchCurrentScreenPos` and `mTouchStartScreenPos` for the horizontal-swipe test. So the name "ScreenPosition" is wrong, and it sits beside code that really does use screen coordinates. A reader checking `currentScreenPositionDelta * 1.5f > currentWorldXDelta` would reasonably think it compares values in two different spaces. I'm renaming it to `currentWorldYDelta` so it pairs with `currentWorldXDelta`. Separately, `HandleSingleClickOnTopBarUI` takes `refTopBardWordIndex`, which has a stray "d". I'm renaming it to `refTopBarWordIndex`.

Renaming is the right fix because the value itself is correct. Both deltas come from world positions, and the 0.5f dead-zone threshold is applied to both. Switching the Y delta to screen coordinates would change the units and break that threshold, and it would be a behaviour change nobody asked for. I'm also leaving the comment that explains the sign as it is. The swipe-versus-drag test depends on the signed value: a downward finger gives a positive delta. The dead-zone test wraps the value in `System.Math.Abs`. The rename keeps both of those uses unchanged.

Both names are local, so every use is inside this file. The delta appears in the swipe comparison and the dead-zone check. The parameter appears in the negative-index check that calls `ResetSelectedGridSlot` and in the call to `TryToPlaceWordOnSelectedSlot`. All of them need updating together. The method is private, so no caller passes the argument by name, and no other file needs to change. Other files in the project are getting similar tidy-ups at the same time, with redundant casts, a redundant `GetComponent`, and a misleading camera variable name cleaned up. Those are independent of this file.

Since this is a pure rename, the tests should confirm that nothing changed. A short vertical move under 0.5 world units on both axes should still start no drag. A horizontal swipe inside the top panel should still switch to `DRAGGING_TOP_WORDS_PANEL` only when 1.5 times the world Y delta does not exceed the world X delta. A tap on a top-bar word with a negative index should still reset the selected grid slot. A tap with a non-negative index should still try to place that word, and the failed sound should still depend on whether a slot was selected and the placement failed.